The level-building code that places stars, speed capsules, key doors, teleports and arrows has explicit casts between Vector2 and Vector3 scattered through it. Unity already converts between these two types on its own, so the casts add noise without adding meaning. They make these placement helpers harder to read and inconsistent with code that relies on the built-in conversion. I want the casts gone so the code reads cleanly. Nothing should change in play: every object must land where it does today, and each object must keep the same stored position.

Right now `addStar`, `addDrag`, `addKeyDoor` and `addTeleport` each instantiate a prefab and place it with `setExactPos`. Each one then reads `ns.transform.position` back and casts it to Vector2 before assigning it to the component's `pos` field. `addArrow` goes the other way: it casts its Vector2 argument to Vector3 before assigning it to `transform.position`. Unity defines implicit conversions in both directions. Going from Vector3 to Vector2 drops z, and going from Vector2 to Vector3 fills z with zero. The written casts therefore only restate what the compiler would do anyway, and I can drop them with no change in behaviour. The comment in `addStar` about reading the position back after `setExactPos` still holds, since the read-back stays.

The one thing that could break this is a `pos` field declared as Vector3 on `Star`, `SpeedDrag`, `KeyDoor` or `Teleport`. Today the cast drops z and the implicit widening stores z as zero. Without the cast, the full transform position, including whatever z the prefab carries, would be stored. So before removing each cast I need to check those field types. I expect them to be Vector2, since the casts were written toward Vector2, but I have to confirm it. `addArrow` has no such risk: `transform.position` is always a Vector3, and the implicit conversion gives z zero exactly as the cast did. I'm not touching `addEnemy` or the rotation code.

No other file should need changes. For a check, I'd build a level containing each of these object types and confirm two things. First, each component's stored `pos` equals the x and y of its transform after placement. Second, an arrow created through `addArrow` sits at the given x and y with z zero and keeps its clockwise rotation for positive `r`.